The story tests cover only accounts that already reach the lobby straight after login. A brand-new account is different: its login leads into the tutorial, with an opening cinematic, a battle tutorial and a second cinematic, before the lobby appears. None of that path is exercised, so a regression there would go unnoticed. The existing lobby tests also quietly depend on a new account going directly to the lobby, and that will break once the tutorial comes first. I want a test showing that a fresh account can skip through the whole tutorial into the lobby without exceptions, while the existing lobby runs keep working.

Today `Run` in the story tests builds a `StartRun.Settings` inline and hands it straight to `StartRun.Go`, which drives login to the lobby and then feeds the lobby lines. That works as long as a new account's login lands in the lobby. Once login sends a fresh account into the tutorial, every `Run` call would stall before the lobby. The fix for the existing tests is to make their accounts look established. I mark stage 10101 as cleared on the server-side account before starting, and I probably need the same in the other test classes that log in fresh vids (they use 10102). A cleared stage is the simplest signal that skips the tutorial. It is simpler than adding a client flag to bypass it.

For the new test I need the settings without `Go`'s lobby-driving behaviour, so I pull the construction into a `Settings(vid, lines)` helper and have `Run` reuse it. The new test does not touch the account's stages, so 560003 is a genuinely new account. It goes through `StartRun.Script` starting at the Login scene. Script handles the login prompts, then plays my lines with their waits. The lines skip the first cinematic and confirm the popup. They show the battle tutorial and skip it, then confirm that skip. Finally they skip the second cinematic and show the lobby. The waits are guesses at game time, so they need some slack.

The test should pin down four things. There are no exceptions, with the log as the failure message. The shown list is exactly the battle tutorial clone followed by `LobbyPage` with its child counts. Each of Tutorial_Battle_01, BattleTutorial, Tutorial_Battle_02 and Lobby appears as "Loading scene" in the log. `InLobby` is true at the end. Together these confirm the whole chain ran rather than a shortcut.